Every call into QEventCenter (registering, unregistering, sending, scheduling and removing timer events) has to cast the QEventType value to int first. The casts are noise repeated across the codebase, and they let any integer be passed where an event type is meant, so a wrong value is not caught at compile time. The team data manager should, like the other callers, pass QEventType values straight to the event center. Behaviour must stay exactly the same: the same events fire, handlers are found and removed as before, and timers start and cancel as they do now.

Today this team data manager talks to QEventCenter in many places, and every one of them casts the event type to int by hand: TimerEvent_CacheTeamRequest is scheduled with SendTimerEvent and bound to TickTime_Handler through RegisterEvent and UnregisterEvent. The property setters raise GET_QUICK_TEAM_INTITATION_LIST and GET_QUICK_TEAM_APPLICATION_LIST. The quick-match flag raises the UI_EVENT_QUITCK_MATCH_TEAM pair. The internal-helper reference counting uses RemoveTimerEvent and SendTimerHandlerEvent with CORE_TEAM_INTERNAL. The various push and response handlers raise JOIN_TEAM, TEAM_JOINED, TEAMING_GUARDIAN, TEAM_CACHED_REQUEST_UPDATE, OWN_TEAMTAG_CHANGED and similar events. None of these casts add anything. They only widen what the compiler will accept.

The need comes from the event center's API rather than from this file. The other callers are moving to pass QEventType directly, so QEventCenter probably now accepts the enum itself, and I still need to check its signatures to be sure. Once it does, every int cast here is either redundant or, if the int overloads go away, a compile error. So this file has to follow along. I want to drop the cast at each call and leave the argument, the payload and the timer parameters exactly as they are.

I could keep the casts and rely on an int overload staying around, but that keeps the weak typing the change is meant to remove, and it leaves this file inconsistent with the rest. I could also wrap the calls in a local helper, but that adds indirection for no gain. Passing the enum directly is the smallest, most readable option.

The important edge case is identity of keys. Registration and unregistration of TickTime_Handler must match. The RemoveTimerEvent call that cancels a pending CORE_TEAM_INTERNAL destruction must hit the same timer that SendTimerHandlerEvent created. Because both sides of each pair change together and the enum values themselves do not change, the keys inside the event center should stay identical, provided it converts the enum the same way it used to receive the int. I'll confirm that conversion when I look at QEventCenter. The QMessageService calls keep their (int)MsgIdEnum casts on purpose. That is a different API and not part of this work. Payloads such as push.player.id, TeamGuardianOperationType.OPEN and the dictionaries for the other-team leader and member events are passed unchanged.

Beyond this file, every other caller of QEventCenter needs the same treatment. Other managers and UI screens are being converted in the same way. Any place that computes an event id as an int, or stores one in an int field, will need a look, because it may no longer convert implicitly. Casts on unrelated enums, such as actor head states passed as int, stay as they are.

A test should pin down that behaviour is unchanged. A handler registered with a QEventType receives SendEvent calls for that type with the same payload. Unregistering with the same type stops delivery. A timer started with SendTimerEvent or SendTimerHandlerEvent fires as before and is cancelled by RemoveTimerEvent with the same type. For this manager specifically, I want to check that the CORE_TEAM_INTERNAL destruction is cancelled when the reference count goes back up before the timer fires. I also want to check that TEAM_CACHED_REQUEST_UPDATE is still raised once per expired cached request during the tick.